The COM interop declarations for the AdminLibCtl event interfaces carry raw integer arguments in their TypeLibType and InterfaceType attributes (4096, 2, 16). A reader cannot tell what these mean without looking up the flag tables. The attributes should say what they mean through the named enum values, with no change in behaviour.

Right now _DImgAdminEvents is marked TypeLibType(4096) and InterfaceType(2), and _DImgAdminEvents_Event is marked TypeLibType(16). These stand for FDispatchable, InterfaceIsIDispatch and FHidden. The numbers compile fine, but nothing tells the reader that 4096 means "dispatchable" or that 2 means "dispatch-only". Some neighbouring declarations even carry doc comments that partly decode these numbers. I want each attribute to use its enum: TypeLibTypeFlags.FDispatchable, ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FHidden. That way the code explains itself and those comments can shrink.

These are the enum overloads of the same attribute constructors, and each named value equals the literal it replaces, so the metadata the runtime reads should not change. I'm keeping each value a one-to-one match and not adding or dropping flags. Combined values elsewhere, like 34, become FCanCreate | FControl. The same rewrite is going into the ImgAdminClass, ScanLibCtl and Chilkat declarations so the style stays consistent. A useful check is that reflection returns the same TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value as before, and that event hookup on the control still works.